The agent always reads OpenID Connect discovery metadata from one fixed provider address, whatever auth:domain says. Deployments that use a different identity provider, a mirror or a test server can't sign in. I want the discovery address set through the auth:metadataAddress configuration key. When the key isn't set, the agent should keep using the current address so existing installs behave the same.

Today the OpenIdConnect options setup takes the "licensing" client from the HTTP client factory and uses it as the backchannel. It then builds a ConfigurationManager for a hard-coded discovery URL and blocks on GetConfigurationAsync().Result. The comment next to it says this address is used regardless of auth:domain, so nothing in configuration can move it. One option is to derive the URL from auth:domain. I won't do that, because any deployment whose domain differs from the discovery host would quietly change behaviour. Instead I'll read auth:metadataAddress through Configuration.GetValue and use the current URL as the default. Discovery still goes through the proxied "licensing" client, and the comment should say where the address now comes from.

While I'm here, the Auth0 using directives in this file and in the login/logout controller look unused, so I'll drop them. I'll also import Microsoft.AspNetCore.Rewrite for the rewrite setup in this class. One case to check: a key that is present but empty probably doesn't fall back to the default and would give a bad address. Tests should pin three things: the default is used when the key is unset, an override is honoured, and the request goes through the "licensing" client.